When the date-picker dialog runs under Mono, its borderless form comes out too small and the panel with the calendar and the OK and Cancel buttons gets clipped. Mono still draws a frame around the form, so the total size leaves too little room. The dialog should show its panel whole, one device pixel larger in each direction, as it already does on Windows.

The sizing code builds the panel from the buttons: MainPanel.Height is Button_OK.Top plus Button_OK.Height, and the width is controlwidth. It then sets this.Width and this.Height to the panel size plus LogicalToDeviceUnits(1). On Windows a borderless form's outer size and client size are the same, so that works. Mono keeps a frame around a borderless form, so Width and Height include the frame and the client area ends up smaller than the panel. The fix is to set ClientSize to the same two values. ClientSize covers only the area the panel sits in, whatever frame the platform adds, so I don't need to guess or hard-code a frame thickness.

On Windows this should behave as before, because client size equals outer size there. I'll update the comment to say why ClientSize is used. A test should open the dialog and check that ClientSize is one device pixel larger than MainPanel in each direction and that the OK button sits fully inside the client area. It should do this at more than one DPI scale, since LogicalToDeviceUnits changes with it.